The FEP plan plug-in code is harder to read than it should be. Two helpers share one name but do different jobs: one creates the top view manager and the other only applies the type filter. Some type tests declare variables that are never used. Several casts add nothing. A loop variable has a name that misleads the reader. This makes the view setup and the object-count logic easy to misread and easy to break when someone edits them. I want the code clearer and the names honest about what each part does. Behaviour must stay exactly as it is now.

The plug-in currently has two static methods named MyFEPViewManTopView. The overload with no parameters builds an FEPViewManTopView with an identity matrix and returns it. The overload that takes a ViewMan builds nothing. It clears visibilities with SetNoTypesVisible and then re-enables stairs, the FEP objects, child labels and the BasePoly types. The view-created handler calls the second overload on an existing view manager, so a reader sees what looks like a factory call whose result is thrown away. That is the main source of confusion. I want the names to state what each method does: CreateFEPViewManTopView for the factory and SetupOpenFRWPlanViewManVisibilities for the filter. The factory keeps calling the filter, and the handler calls the filter directly.

I prefer renaming over merging the two into one method with an optional parameter. They have different return shapes and different call sites, and one of those call sites needs to reapply the filter to a manager it did not create. Two clearly named methods express that directly. The comment in the counting routine says its inline list mirrors the filter method and must be kept in step. It names the method, so it has to follow the rename or it will point at something that no longer exists. I leave the duplicated list where it is. Folding it into the filter method would be a behavioural refactor and is outside this cleanup.

The remaining edits are small. Both `is FEPViewMap2D newFepView` tests declare a variable that nothing reads, so I use a plain type test. A plain test still fails on null, so the null-conditional guard in the handler behaves the same. `this as IPlugIn` is an upcast the class already supports, so a plain `this` is enough. The loop variable aBaseObjectV2DList actually holds a single V2DObject, and renaming it to aV2DObject makes the container-gathering loop read correctly.

Dropping the casts needs more care than the renames, because a cast can change which overload or enumerator is chosen. For `foreach (IViewMap aView in aTop2D)`, I still need to check that aTop2D's own enumerator yields the same items as the ViewMapCollList one. That holds if ViewMan2D simply derives from that list and does not hide GetEnumerator. For `new V2DObjectCollList(aBaseV2DList.Value)`, I need to confirm the dictionary's value type is already V2DObjectCollList. If it were a base type, a different constructor overload could be picked, or the code would fail to compile. The same check applies to aObjectContainer.V2DObjects: Copy must exist on its declared type and return a V2DObjectCollList. If any of these checks fails, I keep that cast.

Nothing else should need to change. The methods are private and static, so no outside caller depends on the old names. I will still search the project for any lingering reference, in case one appears in a comment or in reflection-based code.

A test should pin down behaviour rather than names. A newly created FEP top view should expose exactly the visible types the filter sets: BaseStair, the FEP objects, child text labels and the BasePoly category. The view-created event should leave an FEP view with that same filter and the plan icon. The count routine should keep flattening containers into their transformed children and give the same totals as before, especially when several containers sit in one list.